A sanitising comment in the ClaraContext code breaks its example across two lines. The stray quote at the end of one comment line makes " A, b!" → "A_b" misread, so the example needs to be whole on one line. The scene-search loops also keep an extra local for FindObjectsOfType results that adds nothing.

The comment above the separator logic explains that leading separators are dropped because nothing has been appended yet. It also explains that trailing ones are dropped because no later kept character flushes them. Its example input is split so that the opening quote ends the first line and the leading space and the rest begin the next. Read that way, the example seems to start with "A,", and the leading-space case it is meant to show is lost. I am joining the example onto its own line as " A, b!" gives "A_b". That matches the code, where pendingSeparator is only flushed when sb.Length > 0.

While here, I am inlining FindObjectsOfType<MonoBehaviour>() straight into the foreach in the aggregator lookup. The local variable is used only once. The scripted-speech service lookup and the step-tracker lookup get the same change, so all three searches read alike. Iteration order and first-match-wins behaviour stay the same, so nothing needs testing beyond the code still compiling.